The minimap capture components and the debugger have misspelled or vague identifiers: the resolution-check helper is spelled "Resoultion", the scene-initialized handler is spelled "Initailized", and locals like obj and check say little. Clean up these names so the code reads clearly, without changing behaviour.

IVMinimapNPCapture and IVMinimapCapture each have a private CheckResoultion that validates the cached _resolution, and each has a Capture that calls it as its first guard. IVDebugger registers and unregisters a private OnInitailized for InitializedScene. I am fixing the spellings, and since these are private methods, every caller is in the same class: both Capture methods, and both the AddListener and RemoveListener calls in IVDebugger. Add and remove have to use the same delegate, so I change them together. Otherwise a listener could stay attached, or the code would fail to compile.

While I am here I rename unclear locals. The instantiated prefab in IVMinimapNPCapture becomes instance. In IVMinimapCapture, the completion counter becomes completedCount, which also fits the comment saying it counts completions and not successes, and the child transform in the loop becomes child. These are only scope-local renames. There are no public API or serialized fields involved, so nothing outside these classes needs touching. A compile plus a capture run and a scene-init check are enough to confirm behaviour is unchanged.